The Definition page's process-flow test only covers saving and deleting steps. It misses two things. One is opening a rule's steps: the "CheckDuplicateRules" postback should reload the process flow for that rule. The other is that the Add Step and Delete Steps buttons must stay usable after a save. Both are real user paths and should be guarded against regressions.

Right now the test creates a process, saves a new rule with two steps, and then posts the steps straight away. It checks the success message, the ReloadProcessFlow call, and the CanApprove value for step 2, and later deletes a step. A user actually reaches the steps grid through the CheckDuplicateRules postback, which sends hidRowId, hidRowSTP and an empty hidRules. That path is never exercised, and nothing checks the state of the btnProcessAdds and btnProcessDeletes buttons after saving. If either button came back disabled, the user could not add or delete steps without reloading, and the test would still pass.

I'll rename the test to describe the whole flow: open, save two steps, delete one. Before saving, I'll post CheckDuplicateRules and assert that the page asks for ReloadProcessFlow(rule,2). After the save, I'll assert with a regex that no button with either id has a disabled attribute after its id. The regex depends on attribute order inside the tag: it only matches a disabled attribute that comes after the id. The existing delete assertions stay as they are.